The internal cover page collection on the MSFax2000 provider class is named `CoverPage`, a singular name for a collection. It reads like a single cover page sitting next to the `FaxCoverPage` type it holds, which makes the loading code and the public getter confusing to follow. I want the field renamed to something that clearly says it is a list. The doc comment on `LoadMSFaxServer` should match. While in this code, the off-peak getter's redundant true/false ternary should be tidied up. Behaviour must not change.

The class keeps an internal `FaxCoverPageCollection` field called `CoverPage`. `LoadMSFaxServer` clears it and fills it with one `FaxCoverPage` per file returned by `Server.GetCoverPages()`, named by the file name without its extension. A public getter calls `LoadMSFaxServer("")` and then returns the field. The singular name is easy to misread as one page, especially in the `foreach` that builds `FaxCoverPage` instances. I'll rename the field to `CoverPageList`. That says it is a collection without clashing with the element type's name. I'll also update the summary comment on `LoadMSFaxServer`, which mentions the field by name.

The field is `internal`, so other code in the same assembly could reference `CoverPage`. Since nothing else is changing, I still need to search the project for uses of the old name. Any leftover reference would fail to compile, so the compiler will catch any I miss. The public getter's name stays as it is, so callers outside the assembly are unaffected.

Separately, the off-peak getter returns `(Server.SendingMode == 0) ? true : false`. That is the same as returning the comparison itself. I'll return `Server.SendingMode == 0` directly. The early `return false` path and the setter stay as they are.

No behaviour changes, so no new test is strictly needed. A check that the cover page getter returns one entry per server cover page, and that off-peak reports true only for mode 0, would confirm the refactor.